When a range is chosen on one conductometer, the other conductometer instances only have their stored value overwritten. Their views are never notified and their devices never receive the new mode. Conductometers of labs that were disconnected also stay in the shared list forever. Every conductometer on a still-connected lab should show the chosen range and have its hardware switched to it, and disconnected ones should stop taking part.

Right now the SelectedRange subscription in ConductometerSensor loops over the static _instances list and writes plot._selectedRange directly on every other instance. That bypasses the property setter, so no PropertyChanged fires. The other instance's own subscription never runs, so its sensorDevice never gets SetMode. The list also only grows, so sensors from labs that have since disconnected keep being touched. I'll do what the accelerometer does. First I ask ILabManager for ConnectedLabs and remove every instance whose SensorDevice isn't in any lab's AvailableSensors. Then I assign through the SelectedRange property, which notifies the views and triggers SetMode on each device. If there is no lab manager, labs is null, the condition is never true, and nothing gets removed.

Assigning the property re-enters each instance's subscription, and that subscription changes _instances again. So I iterate over a snapshot taken with ToArray. The loop doesn't run forever: RaiseAndSetIfChanged won't fire again once the values match, and each instance skips itself. A test should connect two CHEM units, one over USB and one over Bluetooth, set a range on one conductometer, and check that the other gets the same range along with a SelectedRange change notification.